The sale-entry screen's save and line-total code is hard to follow because its locals have names like `a`, `a1`, `array`, `array1`, `m`, `m1`, `_rate` and `_actualrate`. These names say nothing about whether a value is a parameter name, a parameter value, a procedure reply or a tax-stripped amount. Several comments even refer to these names to explain the positional pairing. I want the names to describe their roles so the next person changing the party insert, the sale insert or update, or the GST discount math can work safely. Behaviour must not change at all.

The save routine calls stored procedures in three places. It inserts a party through USP_PARTY_MASTER when TxtCustCode is empty. It inserts a sale through USP_HD_SALE with "INS", and it updates one with "UP". Each call builds a string array of parameter names and an object array of values, and these are matched by position. They go to obj.ExecuteProcedure with an output parameter named "@message", and for the party and sale inserts the reply string is split on ':' into test. The party call uses `array` and `array1` and `m`. Both sale calls use `a` and `a1` and `m1`. The line-total code has two branches, one for "Including GST" and one for "Excluding GST". The inclusive branch computes `_rate` as rate times quantity and `_actualrate` as that figure with the tax stripped out. Both branches then put the discounted result in a decimal named `a`.

Nothing is broken here. The need is readability. The existing comments depend on the bad names, for example "Values pair with the names in a by position" and "The values pair with array by position". The positional pairing is the most fragile part of this code, and a single letter makes it hard to tell which of the two arrays has to change together with which. I will rename the party arrays to partyParamNames and partyParamValues, and its reply to partyReply. In both sale blocks the arrays become paramNames and paramValues and the reply becomes reply. In the GST math, `_rate` becomes grossAmount, `_actualrate` becomes baseAmount, and `a` becomes netAmount in both branches. I will edit the comments that name the old identifiers so they keep pointing at the right thing.

I could also rename the constants `ay`, `bm1`, `a2` and `a3`, or pull the three procedure calls into a helper. I am leaving both alone for now. The constants sit right next to the call and are plainly the procedure name and output parameter name. A helper would touch the ordering and error-handling paths, and that stops being a pure rename. A rename that changes no expressions is easy to review line by line.

The main risk is a C# scoping conflict. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. The sale insert and update blocks each declare paramNames, paramValues and reply, so they must stay sibling blocks and not nest. The party block's names are prefixed so they cannot clash with the sale block that follows in the same method. In the GST branches, netAmount is declared separately inside the if and the else-if, and that is fine. I still need to check that none of the new names already exists as a field or as another local in those methods. The compiler would catch a local clash, but it would not catch a field being silently shadowed.

Everything else has to stay exactly as it is. That includes the order of values, l3 being built but never sent, the MM/dd/yyyy sale date, the raw challan and PO date text, and Sale_Id being 0 on insert. It also includes test[1] becoming the bill number before Print runs, and the rounding to 2 places before the discounts are applied.

A test should pin down the arithmetic from the comments. Rate 118, quantity 2 and tax 18 give 200.00. Then 200 with DisPer 10 and DisAmt 5 gives 171.00. In the exclusive branch, 100 times 3 gives 300.00, which becomes 270 after 10%. For the save path, a check that the name and value arrays have the same length, and that the reply still fills txtEstimateNo and TxtCustCode from the text after the first colon, would confirm that nothing shifted.